In the totals row that AddTotals builds, the cells for columns that are not summed still carry a name, probably the same one as the column's data cell in the table. Anything that finds report controls by name can then hit the blank totals cell instead of the data. Those other cells should be blank and unnamed.

In AddTotals, each cell lines up with a column from AddTable. A cell for one of the named fields is renamed after its column plus "Total" and gets a summary over the group or the report. Every other cell only has its DataBindings cleared. Whatever name it started with stays. I think these cells start out with the column's own name, the same name the data cell uses. If so, a report holds two controls with one name, such as ASSETNAME. The new report-list tests read each laid-out report by column name for the records it shows, and a lookup could land on the empty totals cell and return nothing, or clash.

I'll clear the Name of the unsummed cells next to the DataBindings. I won't invent a name like column plus "Blank". Nothing needs to address these cells, so having no name is the honest state. I'll update the summary to say the other cells are blank. I still need to check whether the first cell, which holds the caption, goes down this else path, and whether a null name causes trouble anywhere. A test should open a report that has totals and check that each column name resolves to the data cells only.